The world grid stores cell contents as bare character codes. Empty is 0, food is 1, an eater is 2 and a wall is 3. World, Eater, FoodObject and the tests all compare against and write these raw numbers. That makes the code hard to read and easy to get wrong. Every check of what a cell holds should name the kind of cell it means, and the behaviour should stay exactly the same.

Right now getCell returns a char, and callers compare it with integer literals like == 1 or == 2. setCell gets '\0', '\u0001' and '\u0002'. A reader has to work out that 1 means food and 3 means the wall that getCell reports for out-of-range coordinates. I'm introducing one named set of cell kinds: empty, food, eater and wall. It keeps the existing numeric values so nothing stored in the grid changes. Callers cast it to char where they compare or write. Changing getCell's return type would ripple through more code, and casting keeps the grid's storage untouched.

Every use moves over: the eater placement loop and its sensing of food, wall and eater ahead; the move and eat logic; regrowFoodCell's neighbour checks; FoodObject.Update; and the test helpers and assertions. In the world tests, the food count of 100, the wall value at the four out-of-bounds probes and the eight eater cells should now be stated by name. One EaterTests assertion still sums two getCell results against 1. That relies on the numeric values and probably deserves a look, though it keeps passing while the values stay unchanged. The existing tests are the pin: they should pass unchanged in meaning.